When a second GaiaManager appears in a scene (for example after a scene reload), Initialize refuses it and the duplicate is destroyed in Awake. Its OnDestroy still calls Gaia.Terminate, and Terminate currently tears down the whole SDK state: it clears the callback object name and releases the activity reference. The manager that is still alive is then left with a dead SDK. Destroying a refused duplicate should leave the SDK untouched. Only destroying the manager that Initialize actually accepted should shut it down.

Right now Terminate has a single guard: it returns early only when IsInitialize() is false. Once any manager has initialized successfully, every GaiaManager that calls Terminate runs the full reset. GaiaManager.OnDestroy calls Gaia.Terminate(this) without conditions, and that includes the duplicate that Awake destroys. So the sequence of a good manager initializing, then a duplicate spawning, being refused and being destroyed ends with the callback name cleared and sReference_UnityActivity gone. The next SDK call from the surviving manager then fails.

I want Gaia itself to remember which manager it accepted. I'll add a static sGaiaManager and assign it in Initialize right next to sIsInitialize = true, so it is only set on the success path. Terminate then returns early unless the caller is that exact instance. I could instead make GaiaManager skip Terminate for duplicates. But Gaia is where the decision to accept or refuse is made, so it should own the check. Every caller then gets the right behaviour without having to track acceptance on its own. I'll also update the OnDestroy comment in GaiaManager: it currently says Terminate receives refused instances, and after this it should say Terminate ignores them.

Edge cases: a null argument, or any instance other than the accepted one, is a no-op while initialized. If Initialize never succeeded, the existing IsInitialize check already covers it. I still need to check that the reset part of Terminate clears sGaiaManager along with sIsInitialize. Otherwise a stale reference would outlive the shutdown, and a later Initialize/Terminate pair could mismatch. While I'm in the JNI lookup block, I'm also resolving GetMinimailUrl and GetFriendInviteUrl, both as functions that return a String. Their static fields and wrappers need to exist alongside these lookups, which I'll confirm.

A test should create one GaiaManager, then add a second, let it be refused and destroyed, and assert that IsInitialize() is still true and that SDK calls still reach the activity. After that, destroying the original manager should run the full teardown so that IsInitialize() becomes false.